The light person list and the single-person lookup only carry the inspectorate name. Screens that list owners and payers cannot show a person's citizenship, whether they are a private or a legal person, the inspectorate code, or how many cars they have registered and how many are archived. Each person view should carry these, so users can tell owners apart without opening each card. A private payer imported with a full name should also appear in the list under that name, and re-importing should not duplicate it.

Today GetById, GetAllLight and the filtered list each load an id-to-name dictionary of inspectorates and pass it to a static ToView. Nothing else is looked up, so the view has no country name, no group name, no inspectorate code and no car figures. Adding these one per call site would repeat the same loading code three times. I would rather route every path through one ToViews helper that loads inspectorates as whole entities, plus countries, person groups and CarView rows, once per call, then maps each person. The filtered list then sorts the mapped views in memory by Name, Number and Version instead of sorting in the query.

Inside ToView, citizenship only applies to a PhysicalPerson with Citizenship_Id set. Missing ids should give null through TryGetValue rather than throw. The group id follows from the type: 2 for a juridical person, otherwise 1. That is a fixed assumption about the reference data, and the group lookup still needs a look for a missing id. A car belongs to a person when Person_Id matches, or when the person has a Number equal to the car's PersonNumber. A car counts as archived if it has a DeregistrationDate, and as registered otherwise. Loading all CarView rows per call is simple. It is probably fine for these list sizes, but worth watching.

Tests should pin one owner with a country, inspectorate code 7, the private group, and three cars sharing number 5, one deregistered. That should give 2 registered and 1 archived. A second test should import a private payer and check it is listed under the upper-cased full name, and that a repeat import saves nothing.